The configuration models still live under the old ObbeNo namespaces and import the old MelveVia.Migrate libraries. These libraries are now published as mireza and the product namespaces as PoweredBy. Until every reference moves to the new names, the project won't build against the renamed assemblies.

This file holds the advanced import settings for Exchange and Office 365 destinations. It declares itself in ObbeNo.Domain.ConfigurationModels. It pulls Common, Migration.Core and Migration.Core.Enums from MelveVia.Migrate, and attribute, HTTP, localization and settings types from ObbeNo. Those namespaces are being renamed: the shared migration libraries become mireza, dropping the Migrate segment, and the ObbeNo prefix becomes PoweredBy. A pure rename should leave class bodies, attributes and behaviour untouched, so only the using directives and the namespace declaration change here.

I could add aliases or a shim namespace. That would leave the old names around, and a partial move would split types such as IConfigurationModel across two namespaces. So I'm renaming consistently across all the configuration model files, including those under ConfigurationModels.Domain and the file-scoped ones. Anything that resolves these types by full name, such as reflection, serialized type names or localization keys, probably needs a look. A build plus the existing settings tests should confirm nothing else moved.